The test suite mostly checks that every HK script runs on 300 bars without throwing. It does not check that the numbers the scripts produce are right. Several kinds of behaviour have no guard at all:

- MA-rank scoring of particular orderings
- bars with no range, and closes that never change
- the Tilson chain periods
- hand-checkable indicator values
- the Butterworth zero-line events
- the Conviction Index band codes
- the layout of the Oracle/Expansion band strips

I want tests that pin each of these to values worked out by hand, so a regression in any script's arithmetic fails the build.

Right now the class builds synthetic data with the `Bars(n, slope)` helper and `MemoryDataProvider`. The broad test, `EveryScript_RunsOn300BarsWithoutThrowing`, only proves that each script executes. A script can return NaN, score an ordering twice, smooth with the wrong period or stack two band strips on one row, and nothing fails. That is the gap. The scripts themselves do not need to change here; each behaviour needs a test whose expected value comes from reasoning about the input rather than from a snapshot of current output.

For the rank scripts I set the periods to 10, 11, 12 and so on, in a chosen order of names. On a steady trend the averages then line up in that order: from the top when prices rise, from the bottom when they fall. That lets me pick a specific ordering and assert its score. In `HK_4_MA_Rank_w_DevStop_3`, falling bars mirroring the +2 ordering should leave `Short` at 1. In `HK_10_MA_Rank`, the Con1H and Con1I orderings should each total 11. An ordering matched by two conditions, or by none, would show up here.

Zero denominators come next. I make one bar with open, high, low and close all equal. A range-based script must treat it like its neighbours. Since `Bars()` opens at mid-range, the plain bars already give 0, 50 and even splits. So every output from bar 130 to 149 must be identical with and without that flat bar, and I compare with `Equals` so that NaN matches NaN. Likewise, with a constant close, the Chande oscillators have both sums at 0, and their `Signal` should come out 0. The Matrix `track` lines should never be NaN.

For the Tilson rank I would rather not trust the script's own helper. In the test I recompute T15, T25, T40 and T65: six chained EMAs with alpha 2/(n+1), each seeded from the first value, combined with the published weights. I run this on a 200-bar rise followed by a 100-bar fall, and find the first bar after the turn where the order breaks. `WT` must be 50 on the bar before it and below 50 on that bar. This catches a chain that reuses another chain's period.

The remaining checks are closed-form.
- **Ease of movement:** 0.001 on unit-range rising bars with volume 1000.
- **BRALEMEX:** 50 on flat bars.
- **McClellan:** I feed per-symbol breadth series through a `Symbols` object, so the oscillator decays to about 0.
- **Modified average:** it settles at C − 2.1, which is 196.9 on the last bar.
- **Butterworth:** `B` is a ratio, so its zero line is 1. A V-shaped close should fire the up-cross event, and an inverted V the down-cross.
- **Conviction Index:** with S1 = 0 and N1 = 1, a single spike bar gives 1. The next bar falls back through the upper band, and that must report -3 rather than the turn code -4, matching how band crosses outrank +4 on the up side.

For the band scripts, I group outputs by `FillUpper` to get one strip per edge pair. Using `LASTVALUE` edges, I assert that no two strips overlap. Any output without a fill must be named `track…` or `Total…`, so a stray flag such as A11 or a line such as Signalm would fail. The closes cycle through 0..6 so every StochRSI window has a range. One caveat: if any of these tests fails against the current scripts, the script needs a fix. The expected values come from the arithmetic, not from what the code happens to produce today.